Two things in the level class misbehave. Loading a saved level string whose id has no stored level crashes with a NullReferenceException. Such a string should instead load nothing, the same way an empty string does. Cloning a level that is partly played also resets the copy so that every key counts as unused again, and any progress already made is lost. A clone should keep the original's unused keys, so that its saved data string matches the original's. Both problems break save and resume and also copying levels.

In Init, the string is split on '#' and the stored level is looked up with WordDB.GetLevelInfo(int.Parse(mapItems[0])). The size, id and theme are copied inside the info != null check. But the unused keys and maps are parsed after that block, and levelCore.PlaceWords then runs with info.AllKeys and info.ReverseIndex. So an unknown id always dereferences null. The fix I want is to move the parsing and the PlaceWords call inside the null check. Then an unknown id leaves the level untouched, with Id still 0, like the empty-string case. A try/catch around the block would hide other problems too, so I'm not using one. The comment should also say that an unknown id loads nothing.

In Clone, the new unUsedKeys list is built from this.AllKeys instead of this.UnusedKeys. The copy therefore forgets which keys have already been used. I'll build it from UnusedKeys instead, and I'll update the comment to match. AllKeys is still copied from AllKeys, which is correct.

For tests, I'll take a saved data string from a partly played level and check that the clone's GetDataString equals it. I'll also build a string whose id, such as 99, probably matches no stored level. Init should then not throw, and Id should stay 0. A malformed string with fewer than three parts and a known id still throws IndexOutOfRangeException, as the existing comment says. This change doesn't address that.